When the god buff ends, the character's speed should go back to exactly what it was before the buff. Today the buff adds whatever speed it was given, but ending it always takes off a fixed amount, so the character ends up permanently faster or slower.

In CharacterBuff, EnterGod sets InSpeedup and calls _CharacterMotor.SpeedUp(Speed) with the speed it was handed. The exit path stops the coroutines, clears InSpeedup and calls SpeedUp(-0.4f), a hard-coded value matching the size of the input and motor boosts. Any caller that passes a different Speed leaves a leftover delta on the motor, and the error builds up with every god cycle.

I will keep the amount that was actually applied in a new private field, set at the moment the speedup is applied inside the !InSpeedup branch, and negate it on exit. Recording it only inside that guard matters. A repeated EnterGod while the speedup is active does not stack a second boost, so it must not overwrite the stored value either. I would rather not re-read Speed at exit, because the caller's value may have changed by then. A test should enter god with a non-default speed, possibly twice, then exit, and check that the motor speed is back to its starting value.